The test for skipping a dungeon stage in the home test class has to go. It exercises the skip flow through the dungeon info popup and its coin and wing-ticket accounting. The suite should no longer carry or depend on this scenario, so remove that test and keep the rest of the suite as it is.

DungeonStageSkipPaysCoinsAndShowsTheReward logs in as a guest and opens the TanMapInfoPopup from StartButtons' DungeonModePop. It skips stage 1 and expects GameCoin to be 1000 after one second. Then it skips stage 0 and waits for the coin balance to drop by that special map's SkipPrice. It also checks that the ticket count equals 5 minus m_nCostWingSkip[0] and that the popup closes. The test leans on fixed starting balances, a timed wait and popup internals like m_nCostWingSkip. That makes it brittle, and it is the one this task asks to remove.

Removing only this method is enough. The mail box test that follows stays as it is, along with its [Fact] attribute. I should probably check whether any helper or fixture setup exists only for this test and could go too. That needs a look rather than an assumption. No new test is needed.